If the player closes the sword page or the rope page and opens it again quickly, before the close animation has finished, the page vanishes a moment later, even though it was just reopened. A reopened page should stay open and show the item the player has in use: Ember on the sword page and Chain on the rope page in the usual setup. Closing it normally afterwards should still hide it and keep the saved choice. The job tests should cover this reopen-during-close sequence so the page cannot regress into disappearing on its own.

On both pages, hiding starts a coroutine, `ClosePageAnim`, that waits 0.4 seconds and then calls `SetActive(false)` without any condition. If `ShowSwordPage` or `ShowRopePage` runs during that wait, the coroutine is still pending and shuts the page off right after it has been shown again. I plan to have the coroutine deactivate only when `inDisplay` is false. I am assuming the show and hide methods set that flag; I will check that before relying on it. I could instead store the coroutine handle and stop it on show, but the flag check is smaller and handles every path that reopens the page.

Reopening mid-animation brings up two more problems. The lock animation uses `Lock.transform.position` as its base position. If that animation is interrupted, the lock keeps the offset it had reached, and every later run adds on top of it. I will read the lock's position once at start, next to the existing `swordNamePos` and `ropeNamePos`, and always animate from that stored value. Also, `HidePropertyTextImmdiately` sets the property texts' scale to zero but leaves `keepRotate` as it was, so after an interrupted close the page may believe the texts are still on screen. Setting `keepRotate = true` there marks them as hidden again, which appears to be the state a fresh open expects. The comment in SwordPage that says keepRotate is unchanged has to be updated to match.

The tests drive this through the player script. In the sword test the sequence becomes: hide, wait 0.2 (shorter than the 0.4 second close delay), show again, wait 1, take a snapshot, then hide for good. The test then checks that the reopened snapshot shows "Ember" in `SwordPage/SwordNameText`. The final snapshot must still have no `SwordPage` but must contain `Player/Ember`, so the earlier close-state assertions still hold. The sword test names the snapshots reopened and closed. The rope test does the same but keeps indexing the list: `shows[3]` must show "Chain" in `RopePage/RopeName`, the closing check moves to `shows[4]`, and the saved `RopeIndex` must still be 1.

An edge case to note: the reopen happens while viewing a locked item (Frost or Vine, which need 100). The reopened page should show the item in use, not the locked one the player was looking at, and that is exactly what the new assertions test. The one-second wait before the snapshot lets the 0.4 second close timer expire, so any wrongful deactivation would appear in the snapshot.